The WebSocket client reads each receive as one whole message. A server message that is larger than the 8192-byte buffer, or that arrives in several fragments, gets parsed as a partial piece of JSON. The parse fails and the message is lost. Every message should be parsed only once it is complete. Reconnecting and disposing should also stop leaking the old cancellation source.

Today the receive loop calls ReceiveAsync into an 8192-byte buffer. It decodes `buffer[0..result.Count]` as UTF-8 right away and hands that to JsonDocument.Parse. It never looks at EndOfMessage. A fragment is therefore parsed as if it were the whole message, and a multi-byte UTF-8 character split across two frames would also decode wrongly. I could grow the buffer, but no size is guaranteed, and fragmentation would still break it. So I'll add a MemoryStream that lives across loop iterations. Each fragment's bytes get appended to it, and the loop continues until EndOfMessage. Then I decode the full message from GetBuffer up to Length, and reset it with SetLength(0) so the next message starts clean. Decoding only at the end also keeps split characters intact. A Close frame still breaks out of the loop before anything is accumulated.

Separately, the connect path cancels the previous `_cts` but never disposes it, and Dispose does the same. I'll dispose it after cancelling in both places. A test should send a message over 8192 bytes, or send one in fragments, and check that it is parsed exactly once.